The polyline-set wrapper in JiChu calls native solid-kernel routines as if they were its own members. This happens for counting loops, reading loop points, reading normals and releasing memory. The wrapper's own logic is mixed up with the native entry points. The native calls should sit in one clearly separate place, so that wrappers only use them and the interop surface can be found and kept up in one spot.

Today the loop count property returns SolidBase.GetPlineCount(mPtr), or 0 when mPtr is IntPtr.Zero. The loop accessor gets its point count from SolidBase.GetPlinePointCount. For each point it reads an index into a shared point table with GetPlinePoint, then fills the coordinates through GetPlinesPoint. It reads the normal with GetPlineNormal. Dispose calls ReleasePlines bare, only while mPtr is non-zero. So the native entry points live on SolidBase itself, the same class that owns the handle. I'm moving them onto a dedicated SolidKernel class and calling them through that name everywhere.

I could keep the declarations on SolidBase and only qualify the calls. That would leave the mixing in place. A separate holder is cleaner. The argument order and ref parameters stay as they are, so behaviour should not change. SolidBase still has no finalizer, and Dispose still zeroes mPtr. Every other caller of the old SolidBase statics probably needs the same rename, and that still needs a look. A test should build a polyline set, check the loop count, point coordinates and normals against known values, and confirm that Dispose releases the handle and leaves the count at 0.